Reading a content-text record fails when one of its fixed-width text fields, such as the type, is completely filled with no trailing null. A record whose type is exactly "markdown" should read back as "markdown" instead of throwing.

The string reader decodes the field bytes as Unicode and then keeps `tempString.Substring(0, tempString.IndexOf('\0'))`. That only works if a null exists. When the text fills the whole field, `IndexOf` returns -1, and `Substring` with a negative length throws. `GetContenttextData` then fails on a record that is valid. The existing test uses "text" for the 16-byte type field, which leaves room for a null, so the case was never exercised. I'm assuming `AexFile.Fixed` writes UTF-16, which is probably the case given the decoding. If so, "markdown" is 8 characters and fills the 16 bytes exactly.

I could check for -1 before calling `Substring`, but `Split('\0')[0]` covers both cases in one expression. It returns the whole string when there is no null, and the text before the first null otherwise. `TrimEnd('\0')` would be wrong, because it keeps any bytes left after an embedded null. A field that is entirely nulls still gives an empty string. The test should write "markdown" into the type field and assert that all five values read back unchanged, so it also shows that the fields after it are still read correctly.